The WCF/VFP client class has accumulated clutter that makes it harder to read and triggers compiler warnings. Some locals are declared and never used. A few variables are set to null and then assigned on the very next line. A copy of the file path exists only to be passed on. The HTTP binding variable is named as if it were a WS binding when it is actually a basic HTTP binding. I want this tidied so the code reads plainly and the names match what they hold, with no change to runtime behaviour: same bindings, same quotas, same file output.

Right now `StoreResultCom` declares a `string result` that it appears never to use, and `btnRefresh_Click` declares a `DataSet ds` that seems equally dead. I'll confirm neither is read before dropping them, though the compiler will complain if I'm wrong. The method that writes the downloaded bytes copies `filePath` into a local `path` only to hand it to the `FileStream` constructor, so the copy adds nothing. When the proxy is built for a `net.tcp://` endpoint, `tcpBinding` is declared null and then immediately assigned a new `NetTcpBinding`. The `http://` branch does the same with a `BasicHttpBinding`, and that variable is called `wsHttpBinding`, which suggests a `WSHttpBinding`. The type is the accurate part, so the name misleads anyone reading the code.

The fix is purely mechanical. I'll delete the unused locals and pass `filePath` directly, since the empty-string fallback already reassigns it just before the stream is created. I'll merge the null-then-new pairs into single initialised declarations, and rename the HTTP binding variable to `httpBinding`. I considered switching the type to `WSHttpBinding` so the old name would fit. I'm rejecting that because it would change the wire protocol and security defaults the service expects. The name should follow the type, not the other way round.

Nothing outside these spots should need touching. The renamed variable is local to its `if` block, and `MaxReceivedMessageSize`, `ReaderQuotas.MaxArrayLength` and the `CreateChannel` call keep exactly the same values and arguments. The TCP security settings also stay as they are. For checking, a clean build with the unused-variable warnings gone is the main signal. A quick run should confirm that connecting over both `net.tcp://` and `http://` still yields a working `_Proxy`. It should also confirm that the result file is still written to the given path, or to the default path when `filePath` is empty.